The render settings panel no longer builds. Where it creates its collapsible groups (Output, Solver, Defaults & Overrides, Light Multipliers) and the per-attribute controls inside them, it passes named arguments that the expander and attribute-control constructors probably do not accept. Several other UI files have the same kind of mismatch. The panel should compile again and behave as before. On Rhino 8 and later the main groups should start expanded and the light group collapsed. Before Rhino 8 it is the other way round. Each control must still be tied back to this settings UI.

At present the panel computes IsExpanded from RhinoApp.Version.Major > 7. It passes that as a named isExpanded argument to each UIExpander it builds. For the light group it also sets IsExpanded = !IsExpanded in an object initializer, so the constructor argument there is overridden anyway. The helper nj builds each UIAttrUI with a named settingsUI: this argument. The constructors are probably declared with different parameter names. UIExpander most likely has no isExpanded parameter, and UIAttrUI most likely names its back-reference rsUI. So these calls fail to compile. I still need to confirm both signatures.

I could add an isExpanded parameter to UIExpander. I'd rather not, because the expander already has a settable IsExpanded property. The light group shows that an object initializer covers this. So I'll construct each expander with only its title and set IsExpanded in the initializer. The three main groups get IsExpanded, and the light group gets !IsExpanded, without the redundant argument. That keeps the starting states the same as intended: expanded on Rhino 8+ for Output, Solver and Defaults & Overrides, and the opposite for Light Multipliers. For the attribute control I'll just rename the argument to rsUI, keeping onBrowse as is. The same kind of cleanup is needed elsewhere. The material-editor expander loses the extra flags, and the Info and License expanders become title-only. The link buttons call BrowseContent with open: true, and open gets a default of false so the plain browse calls compile. The node-input AttrUI passes its menu builder as onBrowse.

A test should check that the settings panel builds, and that each group starts in the expected state for a given Rhino major version. It should also check that every control created through nj lands in _ctrls and references this settings UI.